On a return trip booked with a coupon, the trip summary's grand total disagrees with the order the customer goes on to pay: the payment step shows NGN 14,800, while the summary shows ₦ 16,800. The summary should show the same total as the order, so customers see what they will actually be charged.

Right now the return-trip test asserts that TripSummary_GrandTotalAmt_Value reads "₦ 16,800". The same test's payment step shows NGN 14,800 for the same order. So the test pins the mismatch rather than catching it. The order itself looks right: both legs carry the coupon's 1000, which is 500 off each of two seats. The cause is probably on the fare screen. It takes the adult coupon discount from the first entry in UIValidation.CouponSettings.CouponDetails rather than from the coupon the passenger entered, PassegersCouponSettings. I'm switching both the outbound and return fare calculations to PassegersCouponSettings.Couponvalue. When no coupon is in force, AdultCouponDiscount stays 0 and the fare falls back to the full BusFareAmount. The surrounding comments need to say this.

For the test, I'd rather not swap one literal for another. The assertion should tie the summary total to the order's own amount, formatted as "₦ {order.Amount:#,0}", so the summary and the order can't drift apart again. That means moving the grand-total check below the server.Store.Find lookup. The checks on the legs and their discounts stay as they are.